When a single print item is too tall to fit even on an empty page, printing never finishes. The page handler keeps asking for another page and produces blank pages without end. Such an item should not stall the print job. Printing should stop cleanly instead of looping, so the spooler and the application are not tied up forever.

The page handler walks PrintBuffer from CurrentLine. Before drawing each item it checks IsPageOut(1) and, for MainTitle and SubTitle items, IsPageOut(4) and IsPageOut(3). If any of these says the item does not fit, it sets e.HasMorePages and returns without moving CurrentLine forward. That is fine when the page already holds some content. But if the very first item on a fresh page does not fit, the next page starts at the same line and fails the same way, so the loop runs forever. I'll record CurrentLine at the start of the page in StartLine and compare against it.

For the title lookahead checks, keeping a title with its following lines is pointless when the title already starts the page, so I skip that break when CurrentLine equals StartLine and let the item be drawn. For the basic IsPageOut(1) case I have no safe way to draw an item that doesn't fit, so I call ClearPrintBuffer and return without HasMorePages, which ends the job. The per-page header sits inside the same loop and is probably checked the same way; that still needs a look. A test should use an oversized item and confirm that printing terminates, and that a title alone at the top of a page is printed rather than pushed to the next page.